The battle code does not compile against the current definition of the battle room type enum. Its members now carry the eBattleRoomType_ prefix, for example eBattleRoomType_PVP, eBattleRoomType_RAID, eBattleRoomType_MAZE and eBattleRoomType_NONE. Code that still uses the short names PVP, RAID, Maze, MAZE, Defense and NONE breaks the build. The per-actor battle logic needs to refer to these prefixed names: the PVP minimum-HP clamp, raid hit effects, raid gestures and raid monster handling. Each of these checks should behave exactly as it did before. Other battle scripts need the same fix so the whole project builds again.

This class compares User.Instance.eRoomType, or calls IsBattleType, against short eBattleRoomType members such as PVP and RAID. The enum now names its members with the eBattleRoomType_ prefix, so these references fail to resolve and the project does not build. The references cover several checks: the HP floor of 10.0f in PVP, the HitEffect call when a raid target is a MONSTER, the two blocks that run in a raid or when IsRaidTutorial() is true and the actor belongs to the local user, and the raid monster branch that also requires GuildBattleType None and UserID 0.

I will only rename each enum reference to its prefixed form. The conditions, the || with IsRaidTutorial(), and the bodies stay as they are, so runtime behaviour should not change. I could add aliases to the enum instead, or wrap the checks in helpers like the existing IsBattlePVP(). That would hide the inconsistency rather than settle on one naming. It would also leave the code mixing conventions, as the other scripts already move to the prefixed names. One thing I need to confirm is that the underlying numeric values did not shift along with the names. If they did, any serialized or server-sent room type would be misread. That is outside this class, but it is worth a look.

The same renames are needed in UIBattle_Main, ActorInstanceCreator, Play_Data and probably other scripts. Those files also switch other enums to new member names, such as eEnemyKind.Boss and Normal, SkillType.DASH and eCLEARCONDITION.BOSSKILL. I should also check this class for references to those other enums. The main check is a clean compile. After that, a PVP run should show HP clamping at 10, and a raid run should show hit effects on monsters and the local-user gesture logic, to confirm nothing regressed.